On 64-bit Windows the shell file-icon lookup in Tools can fail, so the icon is silently lost. INI reads through ReadIniFile can also be unreliable, including when a key is missing. Both should behave the same under 32-bit and 64-bit processes.

The icon helper checks shinfo.hIcon with handle.ToInt32() <> 0. In a 64-bit process a handle that does not fit in 32 bits makes ToInt32 throw an OverflowException. The surrounding Catch swallows it, so a valid icon is treated as a failure. Comparing the handle directly against IntPtr.Zero fixes this without narrowing it, and it reads the way the existing comment describes. The GetPrivateProfileString declaration passes nSize ByRef. The API expects the buffer size by value, so it receives an address instead of the size. On 64-bit that address is wider than the parameter, which probably corrupts the call. Declaring it ByVal matches the native signature.

The three-argument ReadIniFile passes Nothing as the default. I'd rather pass an empty string explicitly, so a missing key yields "" no matter how the four-argument overload or the marshalling treats a null. I'll update the summary comment to match. Tests should cover a missing key returning "", an existing key returning its value, and an icon lookup returning a non-zero handle in a 64-bit process. Other callers of the declaration still need a look for ByRef assumptions.